Several routines in this form are cluttered with casts that change nothing. Examples are combo box indexes and text lengths converted to double and straight back to int, a folder count turned into a double before subtracting one, and Math.Floor arguments wrapped in a cast to double although they already are doubles. These make ordinary expressions like building the file name or reducing an angle hard to read and review. I want these expressions written plainly. The results must not change: the same file name text, the same cursor position, the same angle reduction and the same folder loop bound.

Today several expressions convert values back and forth without any effect. When the file name is built, __main_cmbpfile.SelectedIndex and __main_cmbextention.SelectedIndex are cast to double and then to int before indexing Items. __main_txtgooname.SelectionStart is set the same way from Text.Length. In __main_pai, the quotient of two parsed doubles is cast to double before Math.Floor. The folder loop bound __main_q is computed as a double Count minus one. Every one of these values is already of the target type, or is an int that passes through a double exactly. The casts are noise, and they make it harder to see that the code indexes with the selected item and takes a floored modulo.

I am removing the casts rather than restructuring, for example caching the parsed values in __main_pai or replacing the string-typed loop counters. I want this to be a purely mechanical change with no behavioural risk. The parse-on-every-access pattern stays as it is. The other files get the same treatment: redundant (IFormatProvider) and (double) casts, a needless (object) on the form comparison, and (int) around CompareTo.

I have checked each case for equivalence. SelectedIndex of -1 becomes -1 through the old double-and-int round trip, so Items[-1] throws exactly as before. With no folders, __main_aldirs.Count - 1 is -1 as an int, and it still formats as "-1". The comment next to it still holds: the loop body never runs. For realistic counts, an int and an integral double format the same way under cul. Math.Floor still gets the double overload because the argument is a double division. Text.Length is an int in both forms.

A test should check that __main_txtgooname.Text is the prefix, the counter formatted "d4", and the extension, with SelectionStart equal to its length. It should check that __main_pai returns x minus floor(x/pi2) times pi2, including negative x, and that an empty or missing folder list leaves nothing selected.